The activity log has no record of what a technician does during a diagnostic session. It misses the live data they monitored, the faults they cleared, and the full reports they exported. Each of these should be recorded so a session can be reviewed and audited afterwards.

In this view model, the teardown action currently does only two things: it unhooks OnDatapointReceived from xvdsService and unsubscribes every category model from datapointService. After that, nothing keeps the datapoints the user watched. I want to hand them to the activity log service at this point. For each entry in modules, I build a ComponentModel from its Module and the description that moduleService returns. Its TripData is the datapoints flattened across that module's Categories. ComponentModel needs a constructor that takes a module and a name. I put the logging here rather than in the CategoryInView/OutOfView handlers because those fire on every scroll and would spam the log. Logging once on teardown records the whole session.

The other actions need the same treatment. Clearing all faults, clearing a single module's faults, and a confirmed CSV save should each log an entry. A cancelled save dialog should log nothing. A test should check that teardown passes one component per module, carrying that module's datapoints. It should also cover a module with no categories, which would probably yield an empty list.